In ResolveAim, the local holding the unit's position is named `fb`, which tells a reader nothing about its role as the point aiming is measured from. It should get a clear name so the aim-resolution code is easier to follow and maintain, with behaviour unchanged.

ResolveAim takes the unit's transform position, or Vector3.zero when there is no unit, and passes it to AimX.TryAim along with the mode, unit and connections. If TryAim fails, or the aim vector's squared magnitude is under 1e-6, it returns zero. Otherwise it rotates the aim by the offset through AimX.Rotate and returns it normalized. The local is called `fb`, which is unclear. It may mean "fallback", but it is really the reference point handed to TryAim. Calling it `origin` says what it is.

This is a rename of a local inside one method, so nothing outside it has to change. The null-unit case still yields Vector3.zero, and the early returns stay the same. I'll keep the rename local rather than touching TryAim's parameter name, since that belongs to AimX. Any existing tests of ResolveAim should pass unchanged. A test that checks the null-unit path and the degenerate-aim path both return zero would pin this down.